The Lua-exported cursor interaction methods in this extension class use inconsistent, leftover local names. The resolved interaction info is called `m_data`, which looks like a member field even though it is a local. The manager is called `interactive_mgr` in snake_case, unlike the camelCase used elsewhere in the interaction extensions. I'd like these locals renamed so they read clearly and match the naming used across the sibling extension files being tidied at the same time. Behaviour, the public method signatures and everything Lua sees must stay exactly as they are.

The registration method looks up the agent by id. It resolves an `ILuaInteractiveInfo` from the Autofac container into a local called `m_data` and fills in `root` from `agent.agentObj` and `objPath` from the argument. Its `OnClick` lambda forwards to the Lua callback when one is present. The method then resolves `IInteractiveMgr` into `interactive_mgr`, calls `AddPerformanceInteractive<ISRCursorComponent>` followed by `SetCallBack<ISRCursorComponent>`, and returns the id. `Set`, `GetHandIndex` and `GetViewModel` each resolve the manager into `interactive_mgr` and delegate one call to it.

Nothing is functionally wrong. The issue is readability and consistency. The `m_` prefix conventionally marks an instance field, so `m_data` misleads anyone reading the method body into thinking state is stored on the class. `interactive_mgr` is snake_case in a C# codebase whose neighbouring extension methods resolve the same manager as `interactiveMgr` or are being moved to that name. That includes files that currently use the vague `obj`.

I'll use `interactiveInfo` and `interactiveMgr`, matching the names the sibling files use for the same two objects, including the `GetInteractiveInfo` helper's result. One option would be to cache the manager in a field or share a helper like the one some other files call. I'm not doing that. This class resolves the manager inline in every method, and changing resolution timing or lifetime is a behavioural change outside the scope of a rename. I'm also leaving the lambda's own parameters (`objPath`, `ScreenPos`, `WorldPos`) and the `objpath` method parameter alone. Method parameters are part of the exported surface Lua binds to, and keeping the lambda untouched avoids needless churn. The `objPath` lambda parameter doesn't collide with the renamed locals, so there is no shadowing concern.

These are purely local renames, so no callers outside the methods are affected. The attributes, the `LuaAccess` and `FuncNetPro` values, return types and the order of calls stay the same. In the registration method, `SetCallBack` must still receive the same info instance that was passed to `AddPerformanceInteractive`. I need to make sure both references are renamed together rather than one being left pointing at a stale name, which the compiler would catch anyway.

For testing, the existing behaviour is what should be pinned down. Registering a cursor interaction should return the id from `AddPerformanceInteractive`. The callback should be wired with the same info object. A click should invoke the Lua callback with `Owner.insTable` and the five forwarded arguments, and do nothing when the callback is null. `Set`, `GetHandIndex` and `GetViewModel` should pass their arguments straight through to the manager. Beyond that, a clean build is the main check for a rename like this.